A network job that is scheduled while the transport has not connected yet has no test that checks it works. The job should wait until the connection comes up, then send its request and finish with the server's answer. This ordering is easy to break quietly. If it breaks, early calls such as the app version check would fail or hang at startup.

The existing tests build a local transport from predefined input and check the request history, for example that client_check_app_version_request_0 shows up under output_history_container. None of them covers a job scheduled before the transport is connected. I want a test that queues both a server_connect_response with ansCode ok and a server_check_app_version_response with ansCode playable. It then builds a ZNetworkJob around a ZNetworkJobRequest carrying a ZClientCheckAppVersionRequest and calls Schedule while transport.isConnected is still false.

The test asserts that isConnected is false right after Schedule, so the job really starts ahead of the connection. It then drives EngineLoop.RunUntil until job.isFetched within _maxFrames, and finally checks that ans.isSuccessful holds and that the inner response's ansCode is playable. EngineLoop.Reset runs first so that leftover state from other tests can't affect the frame loop. I am only adding a test here. If it fails, the job's wait-for-connection logic will need a look, but I don't plan to change that logic up front.